The special-service parameter rule builds its per-service parameter check from a type named `at.jj` and calls a method named `jm`. Neither name says what it does. Give both descriptive names, as the related rule files are getting, so the rule reads on its own.

Right now the rule loops over the requested special services. For each one it builds a lookup object keyed by the shipment's SiteName, the requested service's CarrierAbbreviation and SiteServiceCode, and the special service's SpecialServiceName. It then asks that object to check the special service. The first failing check makes the whole rule return false. The logic is fine, but `at.jj` and `jm` hide that this object checks a special service's parameters at package level. The neighbouring rules are moving to readable names like SiteServiceInspector and DalsalorCountry, so I'll rename the type to `at.ValidatingSpecialService` and the method to `ValidatePackageLevel`.

I'll keep the constructor arguments, their order, the early `return true` and the first-failure short-circuit exactly as they are. This is a rename only, so no behaviour should change. Other callers of `jj` or `jm` still need a look so they compile against the new names. A test should confirm that a special service with invalid parameters still fails the rule and that valid ones still pass.